The sign-in business logic still accepts the command-layer parameter type, which couples the business layer to commands. Sign-in should take a parameter type owned by the business layer's own models, so business logic stops depending on command plumbing and stays consistent with the wider namespace and model cleanup.

Right now the sign-in class's public ExecuteAsync and its private AuthenticateAsync both take a SignInCommandParameter from the command-parameters namespace. That ties a business-layer operation to a type that belongs to the command layer. I want the business layer to depend on its own model, SignInParameter, which lives in Nfield.Capi.Client.Core.Business.Models. So I import that namespace and change the signatures of both methods. The null check through Ensure.ArgumentNotNull stays, and the try-based authentication flow stays too. Other files are being moved into Nfield namespaces in the same pass, and the settings extension now reads SurveySettingModel, so this fits that cleanup.

The CommandParameters using probably becomes unused here, but I should check before I drop it. Every caller that builds a SignInCommandParameter has to map to the new type, probably in the sign-in command or cmdlet, and that still needs a look. A test should confirm that a SignInParameter carrying the same credentials produces the same AuthenticationResult as before, and that passing null still throws.